Several local variables in the NoobBallista plugin have misleading or misspelled names. The bolt item config in `CreateNoobBolt` and the turret piece config are both called `noobBaltisaCfg`, which is a typo and hides which object each one describes. The turret's icon sprite is named after the bolt. The ZNetView variable is missing a letter, and the shift-click reload code uses a bare `num`. This makes the code hard to read and easy to confuse. Please give these names clear, accurate spellings without changing any behaviour.

Right now `CreateNoobBolt` builds an `ItemConfig` into a local called `noobBaltisaCfg`. It sets the name, description, workbench station, amount of 30 and the Wood and Resin requirements, attaches the red icon and style texture, and passes it into `new CustomItem(NameBolt, "TurretBolt", ...)`. The turret-creation method right after it declares a `PieceConfig` with the same misspelled name, `noobBaltisaCfg`. That one is the ballista piece: Hammer table, Misc category, five requirements. In that method the ballista's icon sprite is also called `noobBoltIconSprite`, a name copied from the bolt method. So the bolt method and the ballista method use the same names for different kinds of object, and in one case the name points at the wrong one. Anyone reading the file has to check the type to know which object a variable holds.

This is a naming cleanup only, so the fix is to rename each local after what it actually holds. The bolt config becomes `noobBoltCfg`. The piece config becomes `noobBallistaCfg`, and its sprite becomes `noobBallistaIconSprite`. Further down, inside the turret setup, `noobBallistZView` is missing the "a" and should become `noobBallistaZView` to match. In the Turret interaction patch, the shift-held branch computes how many bolts to move as `Mathf.Min(__instance.m_maxAmmo - __instance.GetAmmo(), item.m_stack)` and stores it in `num`. I'll call it `ammoToAdd`, because that value drives the inventory removal, the loop count of `RPC_AddAmmo` calls, and the center message text.

I thought about pulling the repeated texture-to-sprite code into a helper, since both methods do the same `Sprite.Create` over a full rect. But that changes structure, not just names. It's outside what was asked, so I'm leaving it.

Each of these variables is method-local, so renaming cannot affect other files or reflection-based lookups. Every use has to be updated consistently within its method. In the bolt method that means the requirement calls, `Icons`, `StyleTex`, and the `CustomItem` constructor. In the ballista method it means every property set, `Icon`, and the `CustomPiece` constructor. In the ZNetView block it is the null check and the `SetScale` call. In the reload branch it is `RemoveItem`, the loop bound and the `ToString` in the message.

The string literals have to stay exactly as they are. That covers `"$item_noobbolt_desc"`, `"$ammo_noobbolt"`, the asset paths and `"RPC_AddAmmo"`, because those are looked up by name at runtime. The `NameItem`, `NameBolt` and `NameTurret` constants stay as well. The new names do not collide with anything else in those scopes. The bolt and ballista methods are separate, so reusing a name like `noobBoltIconSprite` across them was legal before; it was only confusing.

Since behaviour must not change, a successful build is the main check. After that, a quick in-game run should confirm the bolt still shows its red icon and a crafted amount of 30. The ballista should still appear in the Hammer's Misc tab with its own icon and scale set by `BallistaSize`. Shift-loading should still add up to the free capacity or the stack size, whichever is smaller, and report that same count in the message.